The user data-access screen has two bugs. When an enabled row is copied from the grid into the table that collects pending changes, the grid's own row is changed as well: its appId is blanked and its audit and DML fields are overwritten. The grid then shows wrong data. Separately, answering "No" to the discard prompt reverts the wrong table, because the tab-to-table mapping is off by one compared with how the tabs are loaded. Declining to save should revert exactly the current tab's data, and copying rows should never alter what the user sees.

In the loop over objDataRows, when a row's accessRights is "Enabled" and objDataTable has no entry yet for that userId and bu_id, the code writes straight to objDataRow. It blanks appId, calls objCommonFunctions.FillAuditrialInfo(true, ...), sets DML_Indicator to "U" and then imports the row. The comment above it even says it changes the grid row and not a copy. So the source row, which belongs to the grid's table, now carries an empty appId and altered audit fields. It probably also gains a modified RowState, so a later RejectChanges or save touches it. The import only needs the adjusted values in objDataTable.

My fix is to work on a detached copy. I clone objDataRow.Table to get the same schema, import the original row into that clone, and take Rows[0] as the copy. I change appId, the audit info and DML_Indicator on the copy, then import the copy into objDataTable. I considered ItemArray, or setting the fields after the import into objDataTable. But importing into a clone keeps the column types and RowState behaviour the existing code relies on. It also leaves FillAuditrialInfo acting on a row with the columns it expects. The comment needs rewording so it describes a copy.

In the MessageBoxResult.No branch, the RejectChanges chain checks SelectedIndex 1 through 5. The existing comment admits these indexes run one higher than in SelectLevel, where tab 0 is user groups. So on the user-groups tab nothing is reverted, and on every other tab the previous tab's table is reverted. I am shifting them to 0 through 4 so they match SelectLevel. Index 0 maps to objDataTableUserGroups, then applications, business unit, customers and warehouse. I should still check SelectLevel to confirm that order, and whether any later tab exists that now falls through with no branch. The null checks stay. The flag-clearing code after the chain stays unchanged.

Tests should cover two things. First, after copying an enabled row, the grid's source row keeps its appId, audit fields and RowState, while the row imported into objDataTable has an empty appId and DML_Indicator "U". Second, for each tab index from 0 to 4, choosing No reverts only the table SelectLevel loads for that tab, and leaves pending changes in the other tables alone.